In the scheduling code, the four loops that work through resource pool collections for employees, fleet equipment, plant equipment and vehicles all name their loop variable `poolex`. The name is unclear: it reads like an exception or a typo rather than a pool, and it slows anyone reading or searching this code. Each loop variable should get a clear, consistent name that says it holds one pool from the collection. Behavior must stay exactly as it is. Nothing in the time lookup should change.

Each of the four blocks does the same thing. It loads `oPoolCol`. If the result succeeded and did not report no data found, it loops over the collection, typed as `IPoolEmployeeType`, `IPoolFleetEquipmentType`, `IPoolPlantEquipmentType` or `IPoolVehicleType`. For each item it adds the result of the matching `GetTimeFor...ResPool` call, with `dataTable` and `m_Avail_Date`, into `result`. The logic is fine. The trouble is only the name `poolex`, whose meaning is unclear. It hints at "exception" or "extra", which makes a reader stop and check whether something unusual is going on.

I'll rename it to `aPool` in all four loops so they stay parallel and read as "one pool out of the collection". I considered type-specific names such as `employeePool` or `vehiclePool`. But the declared interface type already carries that information, and one shared name keeps the four blocks visibly identical, which helps when comparing or later merging them. Each variable is scoped to its own foreach, so the rename touches only the declaration and its single use inside the call. I still need to confirm that no other local in these methods is already called `aPool`, or the compiler will report a conflicting name.

Nothing else has to change. The method signatures, arguments, success checks and result accumulation all stay the same, so behavior is unchanged. A build confirms the rename is complete. Any existing tests covering availability time for each resource type should pass unchanged. No new test is warranted beyond checking that each pool type still contributes its rows to `dataTable`.